When conflict resolution downloads a profile from the server and fails, the user only sees a log line or an on-screen message. The rest of the sync flow is never told it failed, so it can hang or act as if sync is still running. Every failure here should be reported as a sync failure.

The conflict coroutine in ProfileManager has three ways to fail. The web request can return an error, in which case it logs and hits `yield break`. The downloaded data can turn out not to be a valid database, in which case it shows "on conflict : wrong data base from server". Or an exception can be thrown, in which case it shows a message, hides the "Request Server Data" loading indicator and logs. None of these paths tells anything beyond the UI and the log, so anything waiting on the sync outcome never hears about the failure. I plan to call `OnSyncFailed` in each branch. It is probably the existing failure hook that other sync paths already use, and I need to check its signature and side effects. I'll pass the most specific text each branch has: `request.error`, the wrong-database message, or `e.Message`.

In the catch block, I'll put the call before `db.CloseDatabase()`. The comment there warns that `db` can still be null, so the close can throw, and calling `OnSyncFailed` first means the failure gets reported either way. The null close itself still needs a separate look. A test should force each of the three failures and check that the failure handler runs exactly once with the expected message. It should also check that the successful path never calls it.